The reservation details presenter clears the selected rental reservation by dispatching `RentalReservationSelected` with a bare `-1`. This happens after the user ends a reservation and after each payment path finishes: the general payment flow, express, PayPal, Paypass and the payments interactor. The literal repeats in many places and its meaning as "nothing selected" lives only in a comment. The map rental presenter has the same habit. I want the "no selection" value to be named and used the same way at every clear site, so that its intent is obvious and the places cannot drift apart.

Today this presenter dispatches `new RentalReservationSelected(-1)` in six places. One is in the `RentalReservationEndedClicked` case, right after emitting `RentalReservationEnded`. The other five are in `Do` side effects on the payment-finished streams: the first merged stream whose comment says a successful payment clears the selection, plus `PaymentExpressFinished`, `PaypalFinished`, `_paymentsInteractor.PaymentFinished` and `PaypassFinished`. The `-1` acts as a sentinel for "no reservation selected", but nothing in the code gives it that name. A reader has to guess, or lean on the comment, and a typo at one site would quietly produce a different selection.

I'll use a private member, `_noneSelected`, at all six sites. The behaviour stays the same as long as that member holds `-1`. The map rental presenter moves the same way with a `NoneSelected` for its station and vehicle-group deselections. I could reuse that member, but it belongs to a different presenter, and tying this class to it would add coupling just for a sentinel. A local member keeps this presenter self-contained. A shared definition in the store layer might be tidier later. I still need to check what type `RentalReservationSelected` takes, so the member's type matches, and whether the reducer compares against `-1` directly. If it does, both must keep the same value.

Nothing else in the dispatch order changes. Emitting `RentalReservationEnded` still comes before the deselect, and the `Do` side effects still run on each finished emission. A test should assert that ending a reservation, and each finished stream, dispatches `RentalReservationSelected` carrying exactly the value the reducer reads as "none", so the value can't drift apart from the reducer.